Several validation error handlers in this error handler class return a null Task instead of a completed task carrying a null result. Callers that await these handlers fail with a NullReferenceException. Each handler should return a properly completed task whose result is null, so awaiting works.

These overrides are declared as non-async methods returning Task<HandleValidationErrorException>. Right now the first one queues an error dialog synchronously through GetAwaiter().GetResult() and then returns null. HandleExpiredBestBeforeDate, HandleUnderRunMinRemainingShelfLife and HandleOwnershipMismatch do nothing and also return null. Because none of them is marked async, null is the Task itself, not its result. Any caller that awaits it, probably the base class dispatch, throws a NullReferenceException instead of seeing "no exception to raise".

The smallest fix is to return Task.FromResult with a null HandleValidationErrorException, cast so the generic type is inferred. I could mark the methods async instead, but the empty ones would then raise compiler warnings about lacking await, and the dialog call would still block. A test should await each of the four handlers and check that the result is null and nothing throws. It should also check that the first handler still queues its dialog.